Several source files in the program workspace and program tree still import namespaces that nothing in them uses any more. This clutters the code, triggers analyser warnings and hides real dependencies. The imports should reflect what each file actually needs, with behaviour unchanged.

This file imports the ModuleProgramWorkspace.Program namespace alongside its more specific Program.Pou.Grafcet, IlLadder and UserFunction sub-namespaces. As I read it, nothing here resolves a type from the parent Program namespace directly anymore. The subroutine choice view models for free and event POUs belong in Program.Pou. So the directive is probably dead weight. It only misleads readers about where types come from and makes namespace reshuffles noisier. Deleting the line is the minimal fix. Adding aliases or fully qualifying names would not help, because nothing needs them.

I still need to confirm that no remaining type in the file, including attribute or nameof uses, depends on that namespace. If one does, removing the import breaks the build. The same sweep applies to the other files with stale Ladder, Properties, Prism, Serializing and CopyService imports. No behaviour changes, so a clean build without new warnings is the check rather than a new test.